Chart series that use non-Latin text, such as Persian or Arabic names, titles or column names, are not stored correctly. After saving, the characters come back as question marks. Deleting a series with such a name then finds nothing to delete. Separately, updating a series never moves it to another chart: the chart ID passed in as the new value is ignored. Series names, values, table names and titles should round-trip exactly in any script. Delete should find these series, and an update should apply the new chart ID it is given.

The insert method builds one long SQL string by concatenation. Every text value is wrapped in plain single quotes after going through clsSqlText.Escape: Series, XValue, YValue, XTable, YTable, XTitle and YTitle. In SQL Server a plain quoted literal is a varchar in the database's code page. Any character outside that code page is turned into a question mark before it reaches the column, even if the column is probably nvarchar. The update method already writes the new Series as N'…', so part of this file handles Unicode and part does not. The delete method compares [Series] against a plain literal. A series stored with a Unicode name therefore never matches, and the delete quietly affects zero rows. By the comment in the file, success is judged only by clsDAL.err being empty, so it still reports true.

The fix that fits the surrounding code is to prefix every string literal with N. That covers all seven text values in the insert and the Series comparison in the delete. Moving to parameterized commands would be cleaner. But it means changing clsDAL._DoCommand and probably every caller, and the update already follows the N-prefix style. Escape still handles the doubling of quotes. The N prefix only changes the literal's type, so numeric and enum values such as clsMath.val_intEnum(XValueFormat) stay unquoted as they are now.

While in the update method I noticed that its SET clause assigns [ChartID] from ChartID, the value used to find the row, rather than new_ChartID. Series is already set from new_Series, and the comment says rows are matched on ChartID plus the current Series name. So a rename works, but moving a series to a different chart is a no-op. Using new_ChartID in the SET clause makes the method do what its parameters suggest. I still need to look at the rest of the update method, past the lines I'm touching, to check that its other text columns also use N' and that its WHERE clause matches Series with an N literal. Otherwise the rename of a Unicode-named series has the same lookup problem as the delete.

Edge cases: empty strings are fine, since N'' is an empty nvarchar. Strings with apostrophes still depend on Escape. If any of these columns is actually varchar rather than nvarchar, the N prefix alone will not preserve the characters. That would need a schema check, which I should confirm rather than assume. Callers that pass the same value for ChartID and new_ChartID see no change in behavior.

A test should insert a series whose name, titles and table names contain non-Latin characters, read the row back, and compare for exact equality. It should then delete that series by its Unicode name and confirm the row is gone, not just that the method returned true. A third case should update a series with a different new_ChartID and check that the row now sits under the new chart and no longer under the old one.